The social jobs test that changes the player picture bypasses the UI. It invokes the settings panel's select-image callback directly with a hand-built icon. It should instead behave like a player: open the icon picker, tap the "shero2" icon, and wait for the picker to close. That way the real selection flow gets exercised.

Today the test calls settings.OnClick_ChangePlayerPic() and then calls settings.callbackSelectImage with a new IconStruct("shero2", "heroRank_01"). After that it waits a fixed ten frames before checking picName on both the server and client player. This skips the popup's grid and its IconPrefab click handling. So a broken icon list, a mismatched frame name, or a popup that never dismisses would all go unnoticed. The fixed frame count is also only a guess at how long the round trip takes.

I'll find the IconPrefab items under UI_SelectIconPopUp.Instance.grid, pick the one whose iconStruct.frontPicName is "shero2", and call its onClick. Using Single makes the test fail loudly if that icon is missing or duplicated. I'll then wait with hall.Until until the popup's m_isShow is false, which replaces the arbitrary ten frames. I'm assuming the popup closes only after the selection is applied; that ordering still needs a check. The existing picName assertions on server and client stay the same.